A round's miss is added to the player's total score as soon as they land within tolerance, before they choose anything in the popup that follows. The score should only grow when the player moves on with "Next round" or "Finish", so the total reflects only the rounds they go forward from.

Right now `Land` in `GameViewModel` rounds the miss and adds `Math.Abs(TakenTime)` to `Score` right before it pushes `NextPopupPage`. If the player takes another way out of the popup, such as the `YesCommand` path, that round has already been counted. The popup receives the `GameModel`, so it has the miss it needs. I will pass `gameModel` into `Next` and do the same rounded addition there, after `PopAsync` and before the round check. That ordering matters because the final round's miss has to be in `Score` before `AddScoreService().AddScore` runs.

To make this work, `Score` needs a public setter. That also means `Land` only decides between the popup and `LosePage`. `NextRound` was a one-line wrapper, so I will increment `game.Round` directly, though I still need to check that `Round` can be set from outside the game view model. A test should confirm that the score rises only through `Next`, and that the submitted total includes the last round.